The client's multi-day time-entry control builds its employee/period lookup with the ZeitraumVon and ZeitraumBis filter kinds. The other date-range queries use the unified DatumVon and DatumBis kinds instead. The client should use the same date-range criteria, so its period lookup is understood the same way as everywhere else.

In the user control, when a multi-day entry (lZeiteintragMehrfach) is processed, I build a Filterkriterien with the employee ID plus DatumVon and DatumBis taken from that entry. The range bounds are keyed as FilterkriteriumArt.ZeitraumVon and ZeitraumBis. Across the server business logic the date bounds are being unified on DatumVon and DatumBis, replacing DatumAbW, DatumBisWN, Von, Bis and Zeitraum_Von. So the client should switch to the same pair. That way the query side only has to recognise one set of date keys. Leaving ZeitraumVon/ZeitraumBis here would risk the period being ignored, or the code no longer compiling, if those enum members go away. That still needs a check in the enum.

I keep the swap to just those two keys. The employee criterion and the surrounding logic stay as they are, including the note that the lookup only runs when Sollarbeitszeit is set. Whatever consumes this filter still needs a look to confirm it reads DatumVon/DatumBis with the same inclusive bounds. A test should pin down that an existing entry inside the period is found for the employee, that one just outside it is not, and that the first and last day are both included.